Under Mono, the back-end service tests hang or time out after a batch of short client sessions. The test hosts for SystemService, in the device service fixture and in the admin service tests, accept no new sessions once about ten are open. Aborted clients do not always release their sessions either. The tests should run reliably on Mono with the same session headroom .NET gives.

Today the device fixture builds its host with a plain new ServiceHost(typeof(SystemService)), and the admin tests do the same on their own. Neither sets a throttling behavior, so Mono's dispatcher uses its default limit of 10 concurrent sessions. The tests open many short net.tcp sessions, and some clients are aborted. Mono does not always notice that an aborted client's session has ended, so those sessions stay counted against the limit. Once 10 are counted, new connections stall and the tests time out.

I will put host creation in one public static helper on the fixture, NewHost. It adds a ServiceThrottlingBehavior with MaxConcurrentCalls at 16 × ProcessorCount and MaxConcurrentSessions at 100 × ProcessorCount, which are the limits .NET allows by default. The admin service tests will call this helper too, so both hosts get the same settings and nobody repeats the explanation. I am matching the .NET numbers rather than using int.MaxValue so that Mono behaves like the platform the service normally runs on. Endpoint setup and Open stay where they are. A good test is one that opens and aborts more than ten sessions in a row and then makes a successful call.